The RGB panel that sits over the media editor is an empty placeholder today. It is supposed to show the levels of the colour channels, but it draws nothing, so users get no histogram while they adjust a clip. The panel should show the current preview frame of the sub-editor as three curves, red, green and blue, each giving how many pixels have each value from 0 to 255. It should update whenever the preview frame changes and show nothing when there is no frame. This lets users judge exposure and colour balance at a glance.

Right now `MediaEditorRGBPanel` is an empty `UserControl` with only a doc comment about where it sits over the editor. Whatever hosts it gets a blank control. To make it real, the panel needs a source of pixels and a way to draw three level curves. The natural source is the sub-editor's preview frame. I plan to bind to a `PreviewFrame` path on the data context, which keeps the panel free of any reference to a specific editor type. I still need to check that the panel's data context really is the sub-editor's model, and that it exposes `PreviewFrame` as a `BitmapSource` and raises change notification for it.

I'll give the panel a `Frame` dependency property bound to `PreviewFrame`, and recompute the levels in its changed callback, so every new frame redraws the curves without polling. For drawing, three `Polyline`s in a `Grid` on a half-transparent black background are enough: red, lime and blue strokes, each with 256 points. I use lime rather than `Brushes.Green` because the green brush is too dark on that background. The panel is fixed at 256 by 100 and aligned top-left. That way the x coordinate of a point is simply the channel value, one pixel each, and no layout scaling is needed.

Counting every pixel of a full-size frame on the UI thread for each preview update would be wasteful, and a histogram's shape barely changes under downscaling. So I scale the frame to at most 256 pixels wide with a `TransformedBitmap`, using a uniform scale that keeps the aspect ratio. I take `Math.Min(1.0, …)` of the factor so small frames are never enlarged. I then convert the result to `Bgra32` so the byte layout is known whatever the source format is. Alpha is ignored, and in BGRA order red is byte 2, green byte 1 and blue byte 0. The curves are normalised against the largest count across all three channels, not per channel, so their relative heights stay comparable. The maximum starts at 1, which avoids a division by zero.

For edge cases: a null frame, or one with zero width or height, clears all three curves instead of leaving a stale histogram. The stride is the width times 4, which is exact for `Bgra32`. The y coordinate uses `Height`, which the constructor fixes at 100, so the peak touches the top and a count of zero sits on the bottom. The file needs `System.Windows.Media`, `System.Windows.Media.Imaging` and `System.Windows.Shapes`.

A test should check several things. A solid-colour frame should give a single spike per channel at the expected values, with the channel order not swapped. A frame wider than 256 pixels should still produce 256 points per curve. Setting the frame to null should empty the curves. Changing the bound `PreviewFrame` should redraw the curves.